The OCR character record type is still called OSD, and its fields U, R and X are just as opaque, so the code that walks words and characters is hard to read. The record type and its fields should carry descriptive names across the code that reads them, with behaviour left unchanged.

In this file the filtering loop walks theCharacter.Y as OSD items and wraps each one in a CharacterToken. That private class keeps an OSD in mTrampoline and matches on VUD.B(IpcCharacter.U). The same type and its members appear in the letter builders (J and K), in the text and word-rectangle writers and in the code that assigns codes. Across those places it is read as R.S, R.V, R.Y, R.BB, U, X and AB. Nothing tells a reader that U is the character's text bytes or that R is its box. I am renaming the type to CharacterBox and U to RtUtf8, and the other files pick up CBBox with Ltx, Lty, Rbx and Rby, plus Score and SymbolLattice.

The rename has to land in every consumer at once, or the build breaks. Other files I cannot check from here probably need the same edits. The containers Y and F, the tokenizer PTD and the VUD.B helper stay as they are, and so does the matching logic. I want to keep this change purely mechanical. A test should pin down that token text and the letter rectangles, confidence and alternatives come out exactly as before.